Today btp_IsAssignable on the MAPI task wrapper lets any exception from converting the handle, for example a null or bad handle, escape to the native caller unreported. It should behave like the other entry points: report the failure to the host and return an error code instead of throwing.

Right now btp_IsAssignable returns 1 or 0 straight from GenericMarshaler.ToNotNullInstance(arg_0) being an ApHlpRef.MapiTask. It has no try at all, and its doc comment says so: whatever ToNotNullInstance throws on a bad or null handle goes back across the boundary to the caller. The other entry points report failures through ExchangeHost. The same gap appears in many sibling wrappers (Guid[], ContactSaveOptions, AmpAccordion, and others), so I fix them all the same way.

I wrap the body in a try. PyInterruptContextException gets its own catch that returns -1 without reporting, because an interrupt probably needs no host error report. Every other Exception goes to ExchangeHost.ReportException and then returns -1. Since -1 cannot be confused with the 0 and 1 results, callers can tell a failure from "not assignable". The doc comment changes to describe this. A test should pass a null or invalid handle and check for -1 and one reported exception, and should check that valid MapiTask and non-MapiTask handles still give 1 and 0.